The Stage 3 item inventory and several talk and stage scripts load UI textures with an expression that puts a `(Texture)` cast in front of `Resources.Load(...) as Texture2D`. The cast does nothing useful and makes each line harder to read. In the Stage 3 inventory script it also binds before the `as`, so it is easy to misread which type is actually produced. I want these texture assignments cleaned up into one clear, consistent form across the stage scripts. Players should see exactly the same item, focus and dialogue textures as they do today.

In the Stage 3 inventory script, every place that changes an item's look sets `renderer.material.mainTexture` the same way. That covers selecting `_uiGrass1` through `_uiGrass3`, `_mixGrass1` and `_mixGrass2`, dropping them, and returning them to their slot. The value is `(Texture)Resources.Load(path) as Texture2D`. Because a cast binds tighter than `as`, this reads as `((Texture)Resources.Load(path)) as Texture2D`. The object is cast to `Texture` first and then converted again to `Texture2D`. The final type is `Texture2D`, and `mainTexture` accepts a `Texture`, so the leading cast adds nothing except one more conversion that can fail. The `_nor` and `_focus` variants of `Grass`, `Grass2` and `Grass3` all follow this pattern.

The problem is readability more than behaviour. A reader can easily take the cast to apply to the whole expression. The other scripts add to the confusion. The talk script and the Stage 4 controller write `(Texture)( Resources.Load(...) as Texture2D )`, where the cast really does apply to the `Texture2D` result and is purely redundant. Stage3Interaction uses the unparenthesised form. So the same idea appears in two shapes with slightly different meaning. I want a single form: `Resources.Load(path) as Texture2D`, assigned directly, relying on the implicit upcast to `Texture`.

I considered other options. I could keep the cast and add parentheses everywhere so it at least means the same thing in each file, but that keeps noise that has no purpose. A generic `Resources.Load<Texture2D>` would be tidier, but the code still uses the old `.renderer` and `.collider` shortcuts. I'd need to check that the engine version in use has the generic overload before relying on it, and that is a bigger change than this cleanup needs. Caching the loaded textures in fields instead of calling `Resources.Load` on every click would also be nicer, but it changes behaviour and is a separate piece of work.

Edge cases come down to what the load returns. If the path is missing, `Resources.Load` returns null. Both the old and new expressions then assign null, so nothing changes. If the path resolves to a `Texture2D`, which these UI images presumably do, the result is also identical. The only difference is when something at the path is not a `Texture` at all. The old unparenthesised form would throw at the cast, while the new form quietly assigns null. I accept that, because the paths are fixed strings pointing at texture folders. In the parenthesised forms in the other files the cast was applied after `as`, so removing it there cannot change anything.

The same cleanup has to happen in the talk script, in the Stage 4 controller and in the Stage 3 interaction script. Those places set `mainTexture` on the shared `Talk_Japan` and `Talk_China` materials and on the Onule and Jang-sang talk boxes. They should all end up in the same form so the pattern doesn't drift back. I'll leave the nearby `Resources.Load(...) as Material` lines alone, since they have no extra cast. The comments explaining that those materials are shared assets stay as they are.

A test should check what a player sees. Selecting each inventory item should show its `_focus` texture. Dropping it back, or dropping it on an invalid target, should restore the matching `_nor` texture, with `Grass3` for `_mixGrass1` and `Grass2` for `_mixGrass2`. The talk boxes and shared talk materials should show the same Stage 3 and Stage 5 images as before. It would also help to check that every texture path used here loads as a non-null `Texture2D`. That way a renamed asset shows up as a clear failure rather than a blank quad.